The AISC 360-16 truss connection equations still identify their report symbols through the older 2010-era variable enum, AISC360Truss2010Variable, and pull in a Properties namespace they no longer need. The nomenclature they display now lives with EquationNomenclatureAISC360Truss, so the equations should name their symbols through that class and stop depending on the legacy enum. These calc-note lines also still use the old Secondary and Complementary priorities. They should be marked with the Low priority, so the 2016 truss equations rank consistently in generated reports.

Each equation in this family builds a display entry from a list of strings: the symbol placeholders, the display names of its variables, the formatted input values, and the result. It then passes a reference string and an EQuationPriority. In this file the display names for t_wr, t and t_pre are looked up with EquationNomenclatureAISC360Truss.DisplayName, but the argument is a member of AISC360Truss2010Variable. The priority is EQuationPriority.Secondary in both branches, the one that shows TimesFactor and the one that doesn't. The problem is that the 2016 equations still depend on the 2010 enum while the nomenclature class already owns the symbols.

I'll switch every lookup to the Symbol enum nested in EquationNomenclatureAISC360Truss, keeping the same member names: t_wr, t, t_pre. Nothing else in the string lists moves, so the placeholder order and formatting stay the same. I'll drop the ConnectionDesignFramework.Properties using, since nothing here needs it once the 2010 enum is gone. I'll set the priority to Low in both branches. I'm choosing a mechanical rename over a wrapper or alias, because a bridge would keep the legacy enum alive. The sibling equations, such as the t_pre/t_pr/F_ypr/F_y one, the t_prmax/t_b one, the K2-8 shear yielding check and the S_ip one, need the same treatment in the same pass. Some of them also carry an unused Bentley.Str.Units using that can go, and K2-8 moves from Complementary to Low.

One thing still needs a look: every member used here must exist in the new Symbol enum with the same spelling, or the build breaks. A test should check that each equation's output still has the same display names in the same positions. It should cover both branches, with and without TimesFactor, and check that the reported priority is Low.